The hit-judging component reads badly. Its lazy getters for the Miss, Good, Brilliant and Perfect child objects, and its distance checks that grade a hit, are cluttered with redundant casts. The miss threshold is a bare literal that is repeated in two conditions, which makes it hard to read or tune. This should be cleaned up in line with similar tidying across the game's scripts. Hit judging must behave exactly as it does now: the same child lookups, the same grade for every distance, and the same combo, miss and count updates.

Each getter checks its cached field, such as `this.miss`, by casting both sides to `UnityEngine.Object` before the null comparison. It then wraps `this.transform.Find("Miss")` in a `Component` cast just to reach `.gameObject`. In the hit logic, `this.distance` is set from `Mathf.Abs` and cast to double at every comparison. A distance above 1.0 counts as a Miss. Above 0.5 up to 1.0 is Good, above 0.25 up to 0.5 is Brilliant, and 0.25 or less is Perfect. The value 1.0 appears twice, once in the Miss test and once in the Good test.

I can drop all of these casts without changing behaviour. The cached fields hold GameObjects, so a plain `== null` still resolves to Unity's overloaded equality on `UnityEngine.Object`. Destroyed objects still read as null and get looked up again. `Transform.Find` already returns a Transform, so `.gameObject` is reachable directly. The double promotions also make no difference, because 1.0, 0.5 and 0.25 are exactly representable as floats. A float comparison gives the same result as the widened one. The lookup names and the order of the branches stay the same.

For the repeated threshold I am introducing `minMissDistance` and using it in both the Miss and Good conditions, so the two cannot drift apart. It must be declared in this class as a float equal to 1, or the grading changes. That declaration still needs to be checked when I add it. The 0.5 and 0.25 thresholds stay as literals for now. I am keeping the redundant `<= minMissDistance` half of the Good condition so the branch structure reads as it does today. Because `Find` can still return null, a missing child object fails the same way as before.

A test should pin down the boundaries. A distance of exactly 1.0 should grade as Good and anything just above it as Miss. Exactly 0.5 should be Brilliant and exactly 0.25 should be Perfect. The test should also check that each path still updates `ScoreController.Combo`, `Misses`, `MissCombo`, the stage counts and `waveHit` as before. It is also worth testing that the getters fetch the child again after it has been destroyed.